The routine in oASIENTOS_COSTOS_CONCEPTOS that works out how much of a cost concept has already been assigned no longer builds. Its three queries against ASIENTOS_COSTOS_DESTINOS refer to destination-type names that the movement-type enum in mTiposGeneral does not offer. I want it to compile again and still add up the same three groups for a concept: quantities sent to purchase orders, quantities loaded by hand, and quantities that come from the sales summary. The totals must match the TIPO_MOVIMIENTO codes already stored, so that quantities already assigned are not miscounted.

The method reads three sums from ASIENTOS_COSTOS_DESTINOS for one concept, identified by REGISTRO_CUIT, numero_local and registro. Each query filters on TIPO_MOVIMIENTO. One sum is for purchase-order destinations, one for manual loads and one for the sales summary. The results go into Decimal locals, including cantidad_destinado_manual and cantidad_destinado_resumen_ventas. Each filter gets its value by joining a member of mTiposGeneral.TiposMovimientosAsientosCostosDestinosENUM into the SQL text. The members it asks for are DestinoFacturasOrdenesCompra, DestinoManual and DestinoResumenVentas, and the enum has none of them. That is why the file fails to build.

The enum now names these movement kinds OrdenCompra, Manual and CostoMercaderiaVendida. I match the first two to their old names by meaning: purchase-order destinations and manual entries. The sales-summary case maps to CostoMercaderiaVendida, because goods that leave through the sales summary are exactly the cost of goods sold. I am inferring that link from the names, though, so I still need to check it against the code that writes those destination rows.

I could add the old names back into the enum as aliases, or write the numbers straight into the SQL. Both would compile. Aliases would leave two names for each code and hide which one is correct. Plain numbers would cut the queries loose from the enum, so if the codes moved again these sums would quietly drift apart from the code that writes the rows. The better fix is to point each query at the current enum member. That keeps one source of truth, and it matches what the same change does in other modules: the reconciliation updates now use TiposEstadoConciliacionEnum.FaltaConciliar and Conciliado, and the payment-order inserts use TiposDocumentoENUM.SIN_IDENTIFICAR. The query text, the ISNULL(SUM(CANTIDAD), 0) wrapper, the transaction and the reader handling all stay as they are. The only thing that changes is which enum member supplies each filter.

Getting the name right is only half of it. The underlying number has to equal what is already stored in TIPO_MOVIMIENTO. If the renamed members kept their old values, current data still sums correctly. If the numbering changed, rows written before would fall into the wrong group or into none. I need to check the enum's values against existing rows before relying on this. A concept with no destinations of a given kind still gives 0 because of ISNULL. Fractional quantities keep adding up in Decimal, as the comment about 2.5 and 1.5 giving 4 describes.

Anything else in the project that still uses the old member names will break the build the same way. I should search for DestinoFacturasOrdenesCompra, DestinoManual and DestinoResumenVentas, and that includes the code that inserts destination rows. If the writers and this reader use different members, the totals will be wrong at runtime even though everything compiles.

A test should create one concept with destinations of all three kinds, including fractional quantities, and check that each sum picks up only its own TIPO_MOVIMIENTO. For example, two purchase-order destinations of 2.5 and 1.5 should give 4, with no crossover between groups. It should also cover a concept with no destinations, where each sum is 0. Finally, it should write rows through the normal destination-insert path, not raw SQL, so it catches any mismatch between the codes the writers store and the codes these queries look for.